Two data service calls have no tests for the URL they build: the VAT-report commit check for a date, and the superintendent dashboard's planned-for-critical maintenance lookup. If the date is split by its separators into several route segments, or the flag order drifts, the server returns 404 and the answers are wrong. The exact paths these calls hit need to be pinned down.

`SSFinanceAPI.CheckVatReportIsCommittedForDate` takes a `DateTime`. A culture-dependent format such as 3/31/2024 would put slashes into the path and break it into several segments. The server expects one segment, 2024-03-31, under /api/V2/FinanceAPI/CheckVatReportIsCommittedForDate. `SuperintendentDashboardService.GetPlannedForCriticalMaintenanceDetails(1, false, false, false, "V1")` should reach /api/v2/dueMaintenance/1/True/True/False/False/False/False/False/V1. The method probably fills the two leading `True` flags itself, to select planned and critical items, and places the caller's flags in fixed slots. Booleans render as C# writes them, capitalised.

I am writing these as tests against the existing `LocalApi` stub, as the earlier tests in this file do. The stub answers 200 only on the exact path and 404 on anything else, so any drift in formatting, case or segment order fails the test. I am not checking the URL strings directly. For the VAT call, the stub returns "true" and the test asserts `committed`. For the maintenance call, it returns one empty object and the test asserts a single item. Both use a JWT-backed `ProgramServices`. The date 31 March has a day above twelve, so a day/month swap cannot give the same path by chance.